When a configuration file is saved, the folder to reuse for the next file dialog is found by cutting the chosen path at a hard-coded backslash. This should use the platform's directory separator instead, matching how the program-file save and open paths remember their folder.

Right now, after the save dialog returns, the configuration form stores FileName.Substring(0, FileName.LastIndexOf("\")) in gOperationManagement.FileOpenFolder. On Windows that gives "C:\data" from "C:\data\a.csv". But the literal backslash ties the code to one separator. On any platform where the separator differs, LastIndexOf returns -1 and Substring(0, -1) throws. The program form's save and open paths are being switched to IO.Path.DirectorySeparatorChar, so using the same call here keeps all three places consistent.

I am keeping the Substring/LastIndexOf shape and only swapping the separator, rather than moving to Path.GetDirectoryName. That keeps the behaviour identical to the sibling sites and avoids changing how a root path such as "C:\a.csv" is trimmed. The comment should say "directory separator" instead of "backslash". A test should check that a full dialog path like "C:\data\a.csv" still stores "C:\data" on Windows.